Exporting a course line from the course-line editor produces a package with only the course-line file in it. The sources added in the editor are not packed with it. Also, a bundle folder that already sits inside the program's resource root is not picked up through its per-platform structure file. This differs from what happens for bundles outside the root.

Export should pack every source listed in the saved course line, with archive-relative urls. Bundle folders should resolve the same way wherever they live. Without this, an exported course line cannot be opened with its resources on another machine.

Both export routines in this file clone the caller's document and then look up its elements with XPath. They select the root with "courseline" and the sources with "courseline/src". XPath matching is case-sensitive. The saved course line document uses a "courseLine" root, which is what the new tests read back with "courseLine/src". The lowercase lookup therefore probably matches nothing. SelectSingleNode returns null, so courseElement, and subjectElement in the second routine, is null, and anything later that writes attributes on it would fail. SelectNodes returns an empty list, so no source is added to pathInArchiveKeyList and none is written into the zip. The likely cause of the mix-up is the lowercase ".courseline" file extension.

The fix is to use the document's actual element name, "courseLine", in all four places. I considered matching the name case-insensitively, but a plain rename is simpler and keeps the code in line with how the document is written. I also need to check that nothing else in the project still writes or reads a lowercase root.

Separately, in the code that works out a source url from a folder, a folder under the program root currently only has the root stripped from its path. The "else" branch, which picks the structure file from the "Windows" subfolder, is skipped. Export packs a bundle through that file, so I'll let that lookup run in both cases. I still need to check how it behaves when a folder has no "Windows" subdirectory.

The source-removal code elsewhere should drop an item from parentCourseLine.sources, not from parentSubject.sources. Tests should pin down three things. The saved urls are "LineSrcs/a.png" and "LineSrcs/b.txt". The PC package contains exactly the course-line file and those two entries. Removing the first source leaves only b.txt in the saved file.